Tapligh ad results reach the ad manager inconsistently. Closing an image ad or closing a video early reports nothing, so the manager's callback never runs and the ad stays marked as running. A click followed by a close after full view reports twice, which probably counts one watched ad twice. Each show should report exactly one result. An early video close should count as cancelled by the user, and an image close as shown.

Right now the listener's switch calls `done.Invoke` directly. It reports Showed for AD_CLICKED and for AD_VIDEO_CLOSED_AFTER_FULL_VIEW, and Failed for the error statuses. AD_IMAGE_CLOSED and AD_VIDEO_CLOSED_ON_VIEW fall through with nothing. Those two outcomes never reach the manager. A click followed by the close after a full view invokes `done` twice for one show, because nothing clears it. The fix has two parts. Image close reports Showed and an early video close reports CancelledByUser. All reporting goes through one small method that copies `done`, sets it to null, and invokes the copy only if it is non-null. Clearing it before the call matters: if the callback starts another show and reassigns `done`, the new callback is kept. I could add a separate "reported" flag instead, but nulling the delegate keeps the state in one place. AD_AVAILABLE and AD_VIEWED_COMPLETELY still report nothing, and `CheckAvailability` still runs after the switch.

The tests need updating. The one that used an early close as the "reports nothing" case should switch to AD_VIEWED_COMPLETELY. The results test should cover these cases: a click then a later AD_VIDEO_CLOSED_AFTER_FULL_VIEW leaves the watched count at 1, an image close gives "Showed tapligh", an early close gives "CancelledByUser tapligh", and errors still give "Failed tapligh".